The BMA55x accelerometer plug-in no longer matches the current board protocol library. The streaming, chunk-read and register-write code uses enum member names that the library probably no longer provides, so the plug-in likely fails to build and cannot be loaded by the host. It should work against the library as it is now, with each call keeping its current meaning. Register writes, polling and interrupt-driven streaming, and the chunk settings sent to the board should behave exactly as before, so users can keep configuring and streaming the sensor.

This part of the plug-in talks to the board through the protocol library in a few ways. There are register writes through ObjBmiAsic.WriteByte with an EWriteRespone mode. Start-up and setting changes use WithResponse, and the latch reset and restore routines use WithoutResponse. StartStreaming calls StartStopStreaming with StreamingEnable for the interrupt path and DataStreaming for the polling path, both with CommandHeaderType.SensorLessThanRegularCommand. The polling chunk and the synchronous chunk definitions use ReadingChunkMode.MultiBlockRead, EONOFF.On, ESensorInterfaceCS.SPI, TimeStampRequirement.Disable, MultiIO.MEMS_INT0, RegisterType.DataRegister and ClearOnWrite.ValueD.

The library's enums now have different member names for these same values. I believe it has WriteRead and WriteOnly, SyncchronousStreaming and SensorStreaming, NORMAL_COMMAND_HEADER, ON, READNCHUNKS, SPIChipSelectSensor, GETNOSTAMP, MultiIO_0, Eightbit and no. The plug-in probably stops compiling because of the old names. I want to fix that by using the names the library actually defines. I don't want to add a local translation layer or casts from raw numbers. A casted number would hide the next rename and would also skip the compiler check that the member exists.

The mapping has to keep each call's meaning, so I'll pair the names by role. A write that waits for and reads the answer becomes WriteRead. A fire-and-forget write becomes WriteOnly, and that covers both 0x23 and 0x22 in the latch routines. The interrupt streaming path, which sets up the synchronous chunk driven by the data-ready line, becomes SyncchronousStreaming. The polling path becomes SensorStreaming. The stop calls in the view code must use the same two features with ESamples.Stop. If start and stop disagree, the board would probably keep streaming, so I'll change those together. The comment says the data-ready line is MEMS_INT0, and I'll map that to MultiIO_0. That pairing is the one I'm least sure of, and I need to check it against the library's pin numbering before I rely on it.

I'm keeping behaviour one-to-one and changing no logic. The I2C branch of the synchronous chunk setup assigns the same chip-select value as the SPI default. Before this work it also assigned ESensorInterfaceCS.SPI, so the new name only carries that assignment over. It deserves a separate look, though, rather than being folded in here. The guard on register 0x77 while interrupt streaming is on stays as it is. So do the delays around the start-up and upload-enable writes and the ReadType switch before the register map is re-read.

Other files need the same treatment. The FIFO view uses WriteNoResponse, uSec, SPIInterface and Interface4, and the library-side FIFO_DATA register enum. I'll give that file a local constant for the FIFO data register at 0x16 and drop the using directives it no longer needs. It also needs an explicit cast where ChipSelect is assigned to ESensorAndChipSelect. The main view has EONOFF._ON and _OFF and ESensorInterface._I2C and _SPI. While I'm there I'll set MdiParent before Show, because Mono raises Load again if MdiParent changes inside Load. Anything else that still uses the older names needs a search across the project.

The first check is that the project builds against the current library. After that, a test should confirm a few things on a board. Starting and stopping in polling mode, and in interrupt mode, send matching features, and data stops after a stop. The accel-off and upload-enable writes at start-up still produce their read-back responses. The chunk settings for accel data, temperature and the clear-on-write register go out with 8-bit registers and no timestamp. Toggling the latch reset and restore writes 0x23 and the shadow-derived 0x22 byte without waiting for a reply.